The hangouts tests leave two behaviours unchecked. When someone creates a hangout venue with an address, nothing confirms the address is actually saved on the stored event centre. The persona lookup test only passes an exact-case search like "Beach", so a lowercase or partial search could quietly stop matching. The tests should pin down both behaviours so regressions are caught.

Today the venue creation test posts only a name, a countryId and eventCenterTypes. It then checks the returned type names and that a duplicate name fails with "Event location already exist!". An address sent in the request is never sent or looked at. I'll include an address such as "12 Bode Thomas St" in the first post. Then I'll read the EventCentres row back by the returned id and assert the Address field. Reading the database is better than trusting the response body, because the response may not echo the address at all. I still need to check that the create handler maps the address through. The duplicate post can stay without an address, since it only tests name uniqueness.

The personas test queries "Beach" and expects "Beach Bum", which proves neither case folding nor substring matching. I'll query lowercase "beach" and rename the test to say it matches any part of the name in any case. The lookup probably needs a case-insensitive contains, and I'll confirm that before relying on it. The test still requires a single result named "Beach Bum".